The file data class in the BridaDor business layer no longer fully satisfies the server's file-info interface. That interface now lets a save be called without naming a source. It also asks for four things the class cannot supply today: a product's pictures, a product group's pictures, a step that fills in stored file addresses, and a way to save a message attachment and return the address clients download it from. Until the class answers all of these, the server cannot use this file store for products, groups or message attachments, and the project does not build against the new interface.

The class implements Server.Core.IDalFileInfo explicitly. Its list save loops over the files, checks the cancellation token before each one, and hands each file to the class's own SaveAsync together with a non-nullable ENSource. The interface member now takes ENSource? instead. So I have to accept a nullable source and fall back to something before calling the inner save. ENSource.Unknown is the obvious choice: it is a real member the inner save already understands, so nothing deeper has to learn about null. The enum is also growing serverHasItem and local for the file class. Neither of those means "unspecified", so Unknown stays the right fallback.

For the picture lookups I don't want new queries. GetAllAsync already loads every file of a part with the token and the loadFileContents flag. A product's pictures are the files of FileManagement_Parts.PicPrd whose EntityGuid matches the product. A group's pictures come from PicPrdGroup the same way. GetAllAsync may return null, and an element could be null, so I use ?. on both and the return type stays nullable. That is cheap to write, though it loads the whole part before filtering. A targeted query would scale better, and I can come back to that if parts get large.

FillUrlAsync exists for stores that persist a Url and fill it in later. This class already sets each file's Url as it reads the row in LoadDataAsync, so nothing is left to fill. The member can simply return a completed task, with a comment saying why. SavePhysicalFileForNewClientsAsync maps onto FileCreateAsync using the item's Part, FileName and FileContent, the department id, and Unknown as the source. It returns the result's value, which is the address, or null where the file could not be written. The new using of WebHesabDAL is probably there for FileManagement_Parts or related types; I still need to check where those live.

Tests should pin down these things:
- A null source saves the same way as ENSource.Unknown.
- Cancelling partway through a list stops the save loop.
- Product and group picture lookups return only files whose EntityGuid matches, and pass null through when GetAllAsync gives null.
- The attachment save returns null when writing fails.